The HTML report that ResultWindow exports has no test coverage, because building it needs the WPF window. I want the report's verdict pinned by a unit test, so that the saved report cannot silently stop matching the summary's verdict for a drive with failed spot checks versus a clean one.

The report builder, BuildHtmlReport, only reads _summary. It picks the verdict text through a chain: AnySeriousFraud, then SmartSuspicious, then SpotRecheckSuggested, then SpotTotal, then a plain completion message. It then writes a self-contained page that starts with a DOCTYPE. I will split it into its own partial file so it builds without WPF. In the test project, a small partial will supply the _summary field, a constructor taking a ValidationSummary, and an Html property. That way I avoid spinning up a real window or pulling the verdict logic out into a new public API.

The test builds summaries with DriveValidator.BuildSummary from the existing Spots helper. With two spots, the HTML should start with the DOCTYPE after trimming, case-insensitive, and contain "詳細確認推奨". With zero spots, that string should not appear. I am assuming two spots drives a serious or SMART-level flag, and I should confirm that against BuildSummary. The phrase shows up in two branches, so the assertion stays robust either way.